After login, the app records whether the owner is a local account, which decides if the profile page lets them change their picture and password. That check should use the project's shared user-type enum, as pet-status checks do, while keeping exactly the same outcome.

Right now the login flow sets Settings.IsLocalUser by comparing ownerResult.Type with UserTypeResponse.Local, an enum that lives alongside the response DTOs. Some of the newer row view models, such as PetItemViewModel, compare their integer StatusId against a cast of a LorlaLia.Common.Enums value like (int)PetStatus.Active. I want the user type handled the same way, so I compare Type against (int)UserType.Local and import LorlaLia.Common.Enums.

The cast only works if Type is (or becomes) an integer. Its numeric values must match what the backend sends, or local accounts would lose the picture and password options. Whatever else referenced UserTypeResponse still needs a look. The Prism.Services import is probably unused now, so I drop it and let the build confirm that.

A test should pin down two cases. A login that returns the local type sets IsLocalUser to true. Any other type sets it to false.